Serialized fields in the bot gameplay scripts put the `[SerializeField]` attribute on the same line as the declaration. This does not match the formatting convention we want for the codebase. Move each attribute onto its own line above its field so the style is consistent and diffs stay readable.

In BotsController, every serialized field is written as `[SerializeField] private ...` on one line. That covers botsCount, spawnOffset, spawnSpacing, and the dependency references botFactory, botInitializer, levelPrepareController, levelFinishController and player. SkinRotator, the position tracker that references BotsController, and the ground-ray component use the same pattern. The goal is purely stylistic: each attribute goes on its own line directly above the declaration. The Header attributes already sit on their own lines, so the attributes end up stacked the same way throughout.

No behaviour changes. Unity serializes by field name and type, so moving the attribute keeps existing inspector values and scene or prefab references intact. The names, types, order and the summary comment on spawnOffset all stay the same. I'm applying this across the bot scripts together, and probably other files too, so the convention is uniform. There is no logic to test. Checking that it compiles and that inspector assignments survive a reimport is enough.